When a PVE march is sent, it does not show in the city's march queue the way other marches do. The troops that survive also come home through the battle result, not through the usual seed update after a march. This probably means troop counts can be off. Wanted: the PVE march is tracked in the queue, and survivors return exactly once, so the barracks shows the right numbers after a battle.

Today, when a march starts, the code calls AddPveMarchToSeed to take the troops out, then starts the march animation and notifies the menu, but the march never goes into March's queue. When the result arrives, the handler reads res["units"] into PveResultData.units. addRewards then loops over that list and calls Barracks.addUnitsToSeed(i + 1, count) for every positive entry. It does this before the star check, so survivors are returned on a loss too. That makes the result payload the only way troops get home, apart from the normal march lifecycle. It probably also clashes with the seed update the server sends after a march ends, which would add the troops a second time.

I'd rather let the march system own the return than keep patching counts from the result. So right after AddPveMarchToSeed, I call March.instance().addPveQueueItem(), which I still need to add or confirm on March. Then I drop the units parsing, the units field on PveResultData, and the loop in addRewards, leaving addRewards to pay out resources and items for a won battle only. Losses need no special handling, since survivors come back through the same seed update either way. The UI test should pin down the barracks line after an attack, for example the Pikeman count, so that it reflects the survivors once and not twice.